The access-control web service has no unit tests, and its security helper is hard to use outside a running host. I want the service's helpers and controllers to build cleanly for a test project. Tests should confirm that a feature is granted only by an "Allow" permission, both at sign-in and from cache.

This file declares ISecurityHelper inline, just above SecurityHelper. Authenticate, AuthorizeFeature and Logout all sit in the same file as the class that implements them. The caller in the core request path already works against the interface and falls back to a new SecurityHelper when none is set. A test project would mock or build against that contract, so I am taking the interface out of this file and giving it a place of its own. Probably its new location still needs checking, so that every user of ISecurityHelper still resolves it. The name Feature also becomes ambiguous here, probably between AccessControl.Models and one of the imported security namespaces. I am adding an alias that points Feature at AccessControl.Models.Feature, rather than writing the full name everywhere.

The caller now passes the app id from configuration ("appid") into the constructor. A test can then build SecurityHelper("Access", 0, false) directly. The tests should check four things. A permission named "Allow" grants the feature. A "Deny" permission does not. Feature and feature-set names match without regard to case. The result is the same whether it comes from a fresh login or from cached permitted features.